The odometer edit screen currently reaches the vehicle service through the current driver object. It should instead talk to a vehicle service built from the current server settings, so that odometer edits always go to the server those settings point at.

Right now the activity takes CurrentDriver.VehicleService, which per its comment is either the server's service or a demo one in demo mode. I want the screen to depend on ServerSettings.CurrentSettings directly, so I construct a VehicleService from them at this point and pass it to EditOdometer together with CurrentDriver and the activity. Probably the driver-held service is being moved away from in the other files as well; that still needs a look, as does every other caller of CurrentDriver.VehicleService.

The static viewmodel only gets built when it is null, so after rotation the existing EditOdometer and its original service are reused, and the freshly built service is simply discarded. That is acceptable because construction looks cheap, but I should confirm it holds no resources. Demo mode deserves a check: this path no longer picks a demo service by itself, so I need to see how the other changed files handle demo mode. A test should confirm that an odometer edit goes to the service configured by the current settings, and that the viewmodel survives recreation.